The entity accessors used for location-transition state and for the entity's current station have opaque names, such as bG() and bH(). They are read in many step implementations and in the link runtime. Code that checks whether an entity is mid-transition, reports its state in trace and error messages, or clears a station's pending entity is hard to read and easy to misuse. The same applies to the related setters and link helpers. These members should have descriptive names everywhere they are used. Behaviour, messages and control flow must not change.

Right now the step that ends transfers reads entity.bG() to get the EntityLocationTransitionState and entity.bH() to reach the station. If the state is FlowingThroughRegulator, bj() is non-null and HasFlowReceiver() is false, it calls EndLinkTransfer. Any other non-None state is only traced when TraceFlag is set. In the second method it compares bH().aR() to the entity, traces, calls aS(), and raises a status with the station's InstanceName or "[Unknown]". None of this is wrong. It is just unreadable, because nothing in bG or bH says "location state" or "current station". The comments already describe the meaning, so the names can carry it.

I'm renaming at the declaration rather than adding wrapper properties beside the old names. Wrappers would leave two spellings in circulation and readers would keep meeting bG. So bG becomes LocationState(), bH becomes CurrentStation(), the overloaded A(state) becomes SetLocationState, A(link, node) becomes PlaceOnLink, f(bool) becomes SetTurnedAround, bm becomes IsParked, and bK becomes GetTailLink. Splitting the overloaded A matters most, because a call like entity.A(...) currently hides whether it changes state or placement.

Every caller has to move together or the build breaks. That means this step, the transfer-to-free-space and link-exit steps, the step that transfers a parked entity, the process step that sets WaitingToTransferToStation, and LinkRuntime. Other files probably call these members too and still need a look. Members like bj, aR, aS and the station's a/b/C stay as they are for now.

The risk is purely mechanical. Each call must keep its arguments and its null handling, such as CurrentStation()?. and the "[Unknown]" fallback. Any existing tests should still pass, and their trace and error message text should come out the same.